The method that collects identifier values of dependent records opens the connection itself when it is closed. If running the query fails, for example because of a bad statement or a database error, that connection stays open. Repeated failures can leak connections and leave later work on an unexpectedly open connection. The method should return the connection to closed whenever it opened it, on success and on error alike. It should still leave an already open connection open, and the list of identifiers it returns should not change.

Right now the method opens the connection when its state is Closed and sets mustCloseWhenFinished. It then relies on ExecuteReader with CommandBehavior.CloseConnection, so the connection closes when the reader is disposed. That only works once a reader exists. If ExecuteReader itself throws, there is no reader to dispose, and the connection this method opened stays open. Errors raised while reading rows are covered by the using block, but an error from the call that creates the reader is not.

I want to follow the pattern that CommandExecuteNonQuery probably uses; I should confirm how it handles the same case. The pattern is to open when closed, do the work inside try, and close in finally only if this method opened the connection. I'll call ExecuteReader with the default behaviour. The using block sits inside the try, so the reader is always disposed before the finally closes the connection. I prefer this to keeping CloseConnection and wrapping only the ExecuteReader call in a catch. The try/finally handles both kinds of failure the same way and matches the other method. The finally also checks that the state is not already Closed, so it does not depend on what the reader left behind.

The row loop stays as it is. Only string values count, column names are matched in upper case against IdentifierColumns, and an empty entry separates records. The trailing separator is still removed when the list is not empty. I can keep that removal inside the using block without changing the result, because it only touches the local list. One quirk stays on purpose: two rows with no identifier values still leave a single empty entry. When the caller passes an already open connection, mustCloseWhenFinished is false and the connection is left open, as before. The old comment about closing on reader disposal must be rewritten to describe the finally.

A test should use a command whose ExecuteReader throws while the connection starts closed. It should assert that the exception still reaches the caller and that the connection ends up Closed. A second case should start with an open connection and check that it is still open after both success and failure. A normal run over two rows with ID and VERSION should still give "ID : A", "VERSION : 1", "", "ID : B", "VERSION : 2".